When the message channel fails to download an ad image, the failed download's error texture ends up in oMessageImage. For the review ad, the animation also plays and messageButton is disabled anyway. A failed download should instead leave the image and button as they were.

In oMessageChannel the coroutine fetches the ad image with WWW, yields until it finishes, and then uses wwwB.texture or wwwC.texture without checking for failure. When the request fails, that texture is an error placeholder, so the player sees it in oMessageImage. In the review branch, after the 8.5-second wait, the animation plays and messageButton.enabled is set to false even though nothing usable arrived. The cause is simply the missing check on the WWW result.

I'll guard both branches with wwwB.error == null and wwwC.error == null. In the review branch, the animation call, the texture assignment and the button disable all go inside the guard, so a failure touches none of them. The 8.5-second wait stays where it is. The services test needs updating: its comment and its assertion expect the "error" texture after loading a missing oAd_nextV2.png. It should now assert that the image is left without any texture.